The PMS and APQP test projects each carry their own copy of the routine that loads a fresh PDM database once per test run. Some tests also keep a private helper for running ad hoc queries. These copies can drift apart and are easy to fix in one place but forget in another. The fresh-database loading and the query-to-rows helper should live in one place that every test project shares.

Today the Pdm module in the PMS tests holds a Lazy(Of Boolean) named Loaded. Its LoadDatabase starts bash on stubs/Pdm/db/load.sh with --fresh, reads stdout, waits, and throws "load.sh failed" on a non-zero exit. FreshDatabase touches Loaded.Value so the load happens only once. The Pages module in the APQP tests has a word-for-word copy of this code. PertTests has its own Table helper, and CopyTests hand-rolls a reader loop, both over NpgsqlConnection with PdmConnection.

I am moving the loader and a Table function into one shared Database module that both projects compile. Callers of FreshDatabase stay unchanged. In Pdm I drop the Lazy, LoadDatabase and FreshDatabase, and I trim the header comment so it no longer claims the module loads the database. Sql and the table-keeping helpers stay where they are.

How the shared module reaches each project still needs a look, probably a linked file. Both projects must still resolve load.sh from the same relative root. One edge case is a Nothing argument: the shared Table should bind it as DBNull. Tests should show that FreshDatabase runs once and that existing queries still return the same rows.